The InlineTimer class in CalriRa.Timers stores its period in a field named `_myTimeout`. That "my" prefix clashes with the naming used elsewhere in the class (`_lastTicks`, `_checkValue`, `_started`) and makes the code read oddly. The project is doing a wider naming cleanup: vague locals are being renamed to say what they hold, and fully qualified `TellaTro.Units.Time` references are being shortened. This timer should follow the same conventions so the codebase reads consistently. The timer's behaviour must not change: the same timeout, the same drift correction, the same reset and start semantics.

The timer keeps the period in stopwatch ticks in a readonly long. Both constructors fill it from `timeout.TotalStopwatchTicks`. When the timer is not constructed as already timed out, the constructors also seed `_checkValue` with it. `Reset` restores `_checkValue` to it, and the timeout property hands it back through `Time.FromStopwatchTicks`. The two checking paths add it back to `_checkValue` once a period has elapsed, so the average period stays at the timeout. The reduce-ticks path also compares the leftover against half of it to decide whether to drop a backlog. Every use is the same value under the name `_myTimeout`, and that prefix carries no meaning the other fields lack.

I'm renaming the field to `_timeout`, in line with `_lastTicks` and `_checkValue`. An alternative would be a name that mentions ticks, such as `_timeoutTicks`. That is more descriptive, but the surrounding code already says stopwatch ticks wherever the conversion happens, and the short name matches the public timeout property it backs. I'm keeping it as a field rather than turning it into an auto-property, because it is read on hot paths and should stay a plain readonly long.

Edge cases here concern behaviour, not naming. The zero-initialised `_checkValue` for `startAsTimedOut`, the missed-period clamp to 0 in the check path, and the `-(timeout / 2)` threshold in the reduce path all have to keep exactly the same expressions with only the identifier swapped. That includes the integer division, so a -40 remainder is kept and -60 is cleared for a timeout of 100. The field is private, so nothing outside the class should reference it. I still want a build to confirm there is no reflection or partial-class use.

Because this is a pure rename, the existing timer tests are the guard. They should still show the following. A fresh timer reports nothing until Start. A `startAsTimedOut` timer fires on the first check after Start. The worked example still holds: a 130-tick gap on a 100-tick timeout leaves 70 ticks until the next timeout. And the timeout property round-trips the constructor's value.